Code that works with records carrying custom fields cannot rely on those records also having an id, so it has to check or cast separately. Anything with custom fields should also count as an identified record, and this interface should no longer depend on XML serialization.

Right now IHasCustomFields stands alone. It declares only the customFields list of CustomFieldValue, and that property is decorated with XmlArray("customFields") and XmlArrayItem("customField"), which pulls System.Xml.Serialization into the interface. Generic code that handles records with custom fields cannot get at an id without a second constraint or a cast. I will make the interface extend IHasIdentifier and drop the XML attributes, leaving the property signature as it is. The XML-attributed declaration is kept as a new file elsewhere, probably for code that still wants that shape. I also add a summary on the interface itself.

My understanding is that XmlSerializer reads attributes from the concrete class, not the interface. If so, removing them here probably changes no output, but I still need to confirm the implementers carry their own mappings. Every class implementing IHasCustomFields must now also satisfy IHasIdentifier, so I need to review each one. Tests should check that those types convert to IHasIdentifier and that the serialized customFields/customField elements stay the same.